The achievement goals no longer build against the current layout of the case lists. Code here still reads the mini-game, outfit, skin and treat lists as members of those types, but the lists are reached somewhere else now. Sampler, AllGames, ClosetComplete, AllSkins and TasteTester must keep taking their targets from the real lists, so a game, outfit, skin or treat added later still moves the goal and its description on its own.

Today the goal switch in AchievementExtensions reads MiniGame.AllCases (once counting only the free games for Sampler, once taking the full length for AllGames), Outfit.ShopCases, Skin.ShopCases and Treat.AllCases. The comment above the ClosetComplete description names Outfit.ShopCases as the source of the number too. The cause is where the case lists now live. For MiniGame, Outfit, Skin, Treat and PremiumPlan they are reached through the matching extension classes, such as MiniGameExtensions.AllCases and OutfitExtensions.ShopCases. For Achievement, HubTab and SoundEffect it runs the other way, and the list is reached on the type itself. The simplest fix is to point each goal at the new owner. Any hard-coded count would drift the moment a list changes, and keeping the count derived is the point of these goals.

The meaning must not change. Sampler still counts only games where IsFree is true. ClosetComplete and AllSkins still use the shop lists rather than the full lists, and TasteTester uses every treat. I will fix the ClosetComplete comment as well, so it names the right source. The same move has to reach PremiumUpgrade, ShopPanel, FeedPanel, SpeciesGearExtensions, GameProgress, the window probe and AppSettings. ShopPanel also needs its tier check moved from PremiumTier.None to PremiumTier.Free. A test should pin each goal to the length of its list, Sampler to the number of free games, and the ClosetComplete text to the shop outfit count.